A template file written with a different format version should not count as a valid template. Today nothing checks that a file whose version differs from the current format is rejected. Without that check, old or foreign template files could be offered to users as usable templates.

The template importer/exporter writes a project's processing options to a JSON file and can load them back. For example, a PointCloudDensity of ULTRA comes back as "ULTRA" under ProcessingOptions["density"]. It also has IsValidTemplate, but no test covers how the file's "version" field affects validity. A file of another format version may have a different layout, so treating it as a template is probably wrong. I want to pin down that IsValidTemplate rejects it. I still need to confirm that the validity check actually compares the version field and does not just test that the JSON parses.

The test should use a real exported file rather than hand-written JSON, so that the only difference is the version. First I export a project with saved options to a file in the test folder and check that ExportToFile succeeds and that the round trip returns "ULTRA". Then I parse the file with JObject, set "version" to 1, write it back, and assert that IsValidTemplate returns false. This only works if the current format version is not 1, which I need to check.